The comic popup loop breaks when no minions exist. It picks a random minion from an empty collection, so the popups stop for good. It also never picks the last key in the shuffle pool. Popups should wait out periods with no minions and come back when minions return, and every key should be able to appear.

Right now the coroutine in ComicPopups waits a random interval between MinTimeBetween and MaxTimeBetween. Then, once _initialized is set, it draws a key and indexes PawnMinion.all with Random.Range(0, PawnMinion.all.Count). When every minion is inactive that list is probably empty, and the indexing throws. An exception inside the coroutine ends it, so popups never return even after the minions come back. The simplest fix is to also require PawnMinion.all.Count > 0 in the existing guard. That skips the attempt, and the loop keeps going to the next interval. I prefer that to wrapping the lookup in a try, because skipping a tick is the intended behaviour. I'll update the comment to say this too.

There is a second bug. Random.Range with ints excludes the upper bound, so Count - 1 never selects the last pooled key, and with one key left it always returns 0. Passing Count instead fixes both cases. The test should deactivate all minions and run past several intervals. Then it reactivates them, moves the player near one, and asserts that a ComicPopupBubble eventually appears with no exceptions.